The Tonga/Phoenix Islands and Christmas Island time zone entries in the reports time zone table put report times on the wrong side of UTC: they come out 13 and 14 hours behind instead of ahead. Reports for these regions should show correct local times.

The table maps display names to POSIX TZ strings. The other eastern zones in it already follow the POSIX convention, where a negative offset means east of Greenwich: "NZST-12NZDT,...", "PETT-12PETST,..." and "CHAST-12:45CHADT,...". The two last entries, "UTC+13" and "UTC+14", break that convention. Read as POSIX strings, they mean 13 and 14 hours behind UTC. That puts these zones 26 and 28 hours away from where they belong. The fix is to flip the sign to "UTC-13" and "UTC-14". I keep "UTC" as the standard-time abbreviation rather than add a DST rule, since these entries have none.

The same table also lives in another file, keyed by Properties.Resources names. It carries the same mistake, so it needs the identical correction or the two will disagree. The other entries probably also need a quick sign check. A test should resolve the Tonga and Christmas Island entries and assert offsets of +13:00 and +14:00. It should also include a known western zone, to confirm the parser treats the sign as POSIX-inverted.